Invalidating the master data while a download is still running does not fully take effect. The in-flight download finishes afterwards, writes its result back into memory, overwrites the on-disk cache and saves its ETag. It also clears the pending download slot, and by then that slot may belong to a newer request. So stale data from before the invalidation can come back, and concurrent callers can end up starting duplicate downloads. After an invalidation, a download that began earlier should change nothing: not the in-memory state, not the cache, not the ETag. New requests should start a fresh download.

Right now the invalidation path nulls `_dados` and `_loadedAt` under `_lock`, but it leaves `_pending` alone. A caller arriving just after the invalidation can therefore still pick up the old task. That old `DownloadAsync` keeps running. It calls `Guardar` on either the 304 cache hit or the fresh response, writes the cache file, and stores the ETag. In its `finally` it sets `_pending = null` without checking anything, so it can wipe out a newer download's task and let the next caller start yet another one.

I'll use a generation counter, `_geracao`. Invalidation increments it and drops `_pending` in the same critical section. `DownloadAsync` captures the generation at the start. It is called from `CarregarAsync` while `_lock` is held, so reading the counter there is consistent. From then on, every side effect checks that captured value. Memory is stored only through a wrapper that compares generations under the lock. Cache and ETag writes happen only if the generation is still current. The `finally` clears `_pending` only when it is still ours. I considered cancelling the old download, but that needs a linked token source and still races with writes that are already under way. The counter is simpler, and it covers the `finally` problem too. The stale task still returns its data to whoever awaited it, which is fine for those callers.

One gap remains: the check before the cache/ETag write and the write itself are not atomic. An invalidation landing between them can still let one last write through. Tests should pin down several things. If you invalidate during a pending download and then let it finish, the in-memory data stays null. No cache file or ETag gets written. A subsequent load triggers a new request. And the old download's `finally` does not clear the new `_pending`.